Running DELETE with /VERSION and a version number the file does not have, such as 5 on a file with one version, deletes nothing yet still seems to succeed. The command should report "Delete failed, no resources could be deleted." and exit with code 1.

In DeleteCommand, the version branch guards each removal. For VersionType.Number it only calls DeleteVersionEx when the requested version exists. The LAST case has a similar guard whose exact condition I should check. When a guard fails, the code just breaks out without recording anything in notDeletedItems. ProcessDeleteResult then sees no failure and reports success. The fix is to add an else branch in both cases that records p.FullPath as not deleted and returns.

The current error condition also needs a look. It compares notDeletedItems.Count with param.Resources.Count, which treats the list as one entry per resource. A single computer or folder resource can probably add several paths, so the count can drift from the number of resources. I will instead count resources that added at least one entry during their own pass of the loop, and compare that count with the resource count. The test should delete version 5 after the LAST deletion and assert exit code 1 with the exact message.